An axis arc with a negative bulge, drawn clockwise over more than a half circle, comes out with the wrong geometry. A bulge of -2 should give the same radius and arc length as +2, just on the other side of the chord. Clockwise axis arcs currently import incorrectly.

When the code builds an arc from a chord and a bulge, it takes `angle` as half the included angle. The comments note that bulge 1 gives π/2. That value goes straight into `dAngle`, so a negative bulge yields a negative `dAngle`. `dDisCenter` and `dDis_1` are wrapped in `Math.Abs`, so their sizes survive. The check that follows, which picks between the below-90° case (radius minus centre distance) and the above-90° case (radius plus), probably compares the signed value. A bulge of -2 would then take the small-arc path and misplace the centre.

I want `dAngle` to hold the magnitude only. The sign of the bulge still has to decide which side of the chord the centre and midpoint fall on. Dropping the sign earlier, at the caller, would lose that information, so I keep the sign and take the magnitude here.

A test should set R1's bulge to -2. It should check that the arc length equals 5000·4·atan(2) and that the centre lands at (3000, 11000) in millimetres.